The check boxes in the support tree show the wrong state for groups. A group whose checkable files are all checked shows as partly checked when it also holds a file that cannot be checked. A checkable group nested inside a group that cannot be checked does not take its state from its own files. Separately, adding a group a second time while it is shown in the default language creates a duplicate node instead of reusing the existing one. Group states should reflect only their checkable children, and re-adding a group should find the existing node.

The parent-state refresh walks `node.Nodes`, but for each `childNode` it fetches the presenter of `node`, the parent, and tests its `CanCheck`. So the "can this child be checked" decision is really the parent's flag, repeated for every child. In a checkable group this lets a fixed, uncheckable file count toward the state, which turns a fully checked group into Indeterminate. In a group that cannot be checked, every child is skipped, including a checkable inner group, so that inner group never gets its state from its own files. Fetching the presenter from `childNode` fixes both cases. I keep the rest of the loop, including `GetSetCheckState(childNode)`, as it is.

The duplicate-group problem lies in the equality check on the presenter. For a `SupportGroupItem` it compares `item.Name` with `this.Name`, the presenter's name. The presenter probably exposes the display text, for example "Product", while the item keeps its own name, "Produkt", so the names never match and a second node is added. Comparing against `ReportTreeItem.Name` matches item name to item name, which does not depend on the language the tree is shown in.

The existing test with a fixed file has to change. It now expects the group to start as Checked, so the first space press goes straight from checked to unchecked, and the extra press that went through indeterminate is no longer needed. I add one test for a checkable inner group, holding one checked file and one unchecked file, inside an outer group that cannot be checked; the inner node should be Indeterminate. I add another that adds the same "Produkt"/"Product" group twice and asserts that the tree has a single node whose presenter name is "Product".